Almost every method, constructor and property accessor in the server app carries a MethodImpl NoInlining attribute, along with a using for System.Runtime.CompilerServices. This is clutter with no clear purpose, and it keeps the JIT from optimizing even trivial getters and setters. It should go, and behaviour must stay the same.

In the PostSharp logging aspect, CompileTimeInitialize, OnEntry, OnSuccess and OnException are all marked NoInlining. The same pattern shows up across the project: the value converter, Main's constructor and window handlers, the application-level handlers, RelayCommand including its event add/remove accessors, PasswordBoxAssistant's one-line Get/Set helpers, and ApplicationHelper's methods and property getters. None of these methods inspects its own stack frame, and the aspect gets its method name from the MethodBase that PostSharp passes to CompileTimeInitialize, not from the call stack. So the attribute seems to serve no purpose. I'm removing it everywhere rather than keeping it on a chosen few, because no method shows a reason to need it.

I'm also dropping the System.Runtime.CompilerServices using in each file that no longer needs it. ApplicationHelper's using block still needs a look before I remove it there. Other files probably follow the same pattern and need the same cleanup. The build must stay free of warnings. A test should show that diagnostics logging still writes the fully qualified "Enter"/"Success" names, and that the password binding and RelayCommand behave as before.